Calling GetObject on a site with an ID that is not a valid GUID string, or with a GUID that no manager is registered under, throws today. Callers then have to catch exceptions just to ask whether a manager exists. Either case should instead return null, as the documentation will state. Separately, large replies from the site's TCP services can fail against the default reader quotas. Those replies should be read in full.

Right now GetObject builds the ID with new Guid(_objectID), and that throws a format exception when the string is malformed. Inside the lock, when the provider's object table has no Type for the ID, it throws ObjectDoesNotExistException. I want a plain null for both cases. So I switch to Guid.TryParse and return null early, outside the lock, and I return null in place of the throw where the type lookup comes back empty. The cached-manager path and the creation path stay as they are. I update the summary so callers know null means no object has the ID. Code that catches ObjectDoesNotExistException from this method probably needs a look, because it will now get null instead. A test should ask for an ID that is well-formed but unregistered, such as 00000000-0000-0000-0000-000000000001, and assert null.

The channel factory already raises MaxReceivedMessageSize to int.MaxValue. The XML reader quotas still hold their defaults, though, so large strings or arrays in replies can be rejected even when the message itself fits. The new managers, such as investigations with their attachments, probably send big payloads. Setting ReaderQuotas to XmlDictionaryReaderQuotas.Max matches the size setting and removes that limit.